On the wish gift page, the NPC dialog can break or show stale lines. When the current wish's NPC has no topics, the topics left over from a previously shown wish are still used, or the dialog opens with nothing to say. Separately, the locked-stage jump sends players to the wrong page. Dialogs should show only the current NPC's topics, and each jump should go to its own target.

When a wish with a model loads, I look up `npcInfo` and refill `mTopics` from `npcInfo.topic`. The clear happens only inside the `topic != null` branch, so an NPC with no topic leaves the previous NPC's lines in the list. `OnDialog` then trusts that list and only bails out when `main_wish.modelType == 0`. I'll move `mTopics.Clear()` ahead of the null check so the list always reflects the current NPC. I'll also make `OnDialog` return early when `mTopics` is empty, so no dialog is built or shown with nothing in it. Guarding in `OnDialog` covers both the null-topic case and topics that are only separators and so split to nothing.

In the stage-limit loop, when `TopNormStageID >= v.limit` I call `ShowPage` with `main_wish.jump`, while the limit passed comes from the entry `v`. That mismatch looks like a slip. The page should come from `v.jump` too. A test should switch from an NPC with topics to one without and check that no dialog opens, and should check that the page opened matches the entry whose limit was met.